The French number-to-words conversion pluralizes "cent" and "quatre-vingt" wrongly in front of "mille". Today 200000 comes out as "deux cents mille" and 80000 as "quatre-vingts mille". French spelling wants "deux cent mille" and "quatre-vingt mille", because "mille" is invariable and the plural "s" is dropped before it. These words are printed on amounts in words, so the output has to be correct French.

Plain 200 and 80 must still give "deux cents" and "quatre-vingts". Before "millions" and "milliards" the plural must also stay, as in "deux cents millions".

The group loop writes the hundreds with `m_Unite[centaine]`. When both `dizaine` and `unite` are zero, it then picks the plural entry `m_CentMille[1]`. `GetUniteAndDizaineWords` does the same for 80: it writes "quatre-vingts " whenever `p_Unite` is 0. Neither check looks at which scale word follows the group, but the rule depends on it. "Mille" is an adjective and blocks the plural. "Million" and "milliard" are nouns, so "deux cents millions" keeps its "s".

The loop already knows the scale through `power`. For hundreds I only add `power != 1000` to the existing condition. The tens helper has no access to `power`, so I give it a boolean telling it the group sits before "mille". The parameter defaults to false, so any other callers keep their current behaviour. That is probably the only other call pattern, but I should check. I chose a narrow "before mille" flag over passing the whole `power`, because the helper only needs that one fact. Cleaning up the finished string afterwards would be fragile with these trailing spaces and the currency suffix. 1000 itself is not affected: a group of one with no hundreds or tens never reaches either plural branch.

Tests should cover 200000 → "deux cent mille" and 80000 → "quatre-vingt mille". They should also confirm that 200, 80 and 200000000 keep their plurals. A mixed case pins down that each group is handled on its own: 80080200 → "quatre-vingts millions quatre-vingt mille deux cents". The UI test that drives the form over several amounts should check the same forms with the currency appended.